Checking a role against one or two permissions is clumsy today: callers must build a Permissions array even for a single value. Callers should be able to list permissions directly, while an empty role id or empty permission list still counts as not permitted.

Right now IsPermitted(string roleID, Permissions[] permissions) takes a plain array. Any caller checking one permission has to wrap it in a new array, which is noisy and easy to get inconsistent across call sites. Marking the parameter params keeps every existing array-passing call compiling unchanged and lets new callers list values inline. I prefer this to adding single-permission overloads, which would duplicate the logic. The documented rule must hold. A params call with no permissions yields an empty array, and that has to return false, never true. An empty or null roleID already returns false early. A test should cover one permission, several, none, and a null roleID.

While in this class I am also qualifying the static Products field's type as Metadata.Products. The field shares its name with the type, and the bare name probably resolves ambiguously or to the wrong symbol. The type name and the field name do not change, so that should not affect callers. Other files still need a look to see whether they reference the type unqualified.